A number of identifiers in the UI and gameplay code are misspelled, for example the stage list's click handler, "OnStageItemClikced". These typos make the code harder to search and read. Correct the spellings across the codebase without changing behaviour.

In PanelStageList, each instantiated UIStageItemCell subscribes its OnItemClicked event to a private method spelled OnStageItemClikced. That method logs the stage index and sends UI_GO_NEXT_SCENE with "GameScene". The typo doesn't break anything. It only makes the handler hard to find by searching for "Clicked". Renaming it to OnStageItemClicked means changing the declaration and the single subscription together. Since the method is private and wired up in code, nothing outside this class should be bound to it by name. I'll still grep the project to confirm.

The same cleanup covers other misspellings. SetEventListenter becomes SetEventListener, and its two callers for the show and hide animations change too. Other typos get fixed the same way: BattterCount, an anonymous delegate parameter, a local variable, and AddPanelToContaner. Name-only renames have no behavioural edge cases. I'll leave the string method names passed as messages, such as "ShowAnimationEnd", exactly as they are. A test isn't really needed. The check that matters is that everything compiles and that clicking a stage still logs and moves on to the next scene.